In the trade detail control, the request-quantity cap is written twice: once as a named limit and once as a bare literal in the quantity setter. A comment warns that both must be edited together. Changing the cap in one place should change it everywhere, with no hidden second copy to keep in step.

TradeDetailControl declares MAX_REQUEST as 25, but in the Request branch of the quantity setter the clamp is hard-coded. It uses Math.Min(25L, _quantity), and the plus button is shown only while _quantity < 25L. The doc comment on the constant admits the duplication and asks editors to change both together. That is the kind of coupling that quietly breaks when someone bumps one value and misses the other.

I'll make the setter read MAX_REQUEST for both the upper clamp and the plus-button condition. I'll rewrite the comment so it just says what the constant means and that the setter caps quantities with it. The lower bound of 1L and the minus-button check stay as they are. Since MAX_REQUEST is an int, comparing it against the long _quantity widens implicitly, so behaviour is unchanged. Other spots in the class may still hold a literal 25 tied to this limit and need a look. A test should check that Request-mode quantities clamp to MAX_REQUEST and that the plus button hides exactly at that value.